The test comments label each scenario with a job code: "H1:", "H5:", "H7:" through "H10:", and the class summary says "Jobs H1-H10". The companion test file does the same with "H11-H18". These codes point into a numbering that nobody reading the tests can look up. The labels also don't always match what the code covers. I'd like them dropped so that each summary reads on its own and says in plain words what the test drives and checks. Readers should not have to decode references that lead nowhere.

The test class summary describes itself as "Jobs H1-H10". Each probe method's summary starts with a code: CommandLine is "H1", SaveAs is "H5", Export is "H7", Print is "H8", FaxTwice is "H9", and both Close and OpenContainingFolder are "H10". Apart from the code, each summary already says what the scenario does, for example "File ▸ Save As of a changed new document; returns whether it counts as saved." That means the code adds nothing a reader can use. The class summary even lists the job areas in words: start, open, save, export, print, send, manage documents.

The codes come from a numbering that nothing in the tests defines, and that is the whole problem. Two methods share "H10". The range "H1-H10" suggests jobs that have no matching test here. A reader may take a gap such as H2–H4 or H6 as missing coverage, when it may just be numbering that has drifted. I could add a key that explains the numbers, but that would be one more document to keep in sync. I'll remove the codes and let the prose carry the meaning.

This is a comment-only edit. For each summary I take off the "Hn:" prefix and capitalise the word that now opens it, so "the file on the command line" becomes "The file on the command line". In the class summary I drop the range and keep the parenthesised list of areas. The method names, the bodies and the calls such as click(R.FILE_MENU, R.EXPORT, …) stay exactly as they are. Some summaries span several lines, like Close and FaxTwice; only the first line of each changes. Other probes in this file may carry codes too, so I still need to check the file for any remaining "H" prefix.

The companion test file needs the same treatment: its "Jobs H11-H18" class summary and the H11, H12, H13, H16 and H18 prefixes on PlaceProbe, TurnProbe and the Fact tests. Other files probably carry these codes as well, so I'll search the whole project. No test needs to change or be added, because no behaviour changes. The check is that the project still builds, since the XML doc comments must stay well-formed, and that the existing tests still pass unchanged.